The test for the rule "no question once every question of the pack is played" only checks pack 1. It sizes the pack by counting the lines of the PACKENG1 text resource. That ties the test to one pack's file and skips packs 2 to 12. The test should cover every pack at the real per-pack question limit. It should show that a question is still served with one left and none once all are played.

Right now the test sets PlayPackIndex to 1 and loads "Question/PACKENG1" through Resources.Load. It splits the text on newlines to get a count, then marks that many indices as played in PlayPackData and expects GetPackOneQuest to leave PlayPackQuest empty. Two problems follow. The line count is not necessarily the number of questions a pack offers, since a trailing newline or extra lines would change it, and the menu side probably caps each pack at a fixed 50 (PackMenu.SetPackItem, which I still want to confirm). Also, only one pack is exercised, so a bug that affects other indices would go unnoticed.

I'll drop the resource lookup and use a local constant of 50, with a comment pointing at where that number comes from, then loop packs 1 through 12. For each pack I first build PlayPackData with indices 0 to 48 played and a count of 49, and assert a question containing "|" comes back. That is the boundary case the current test doesn't pin down. Then I add index 49, set the count to 50, and assert PlayPackQuest is empty. The "|0|…|0:0" layout stays the same as before.